Some callers need to run a query that they have fully assembled themselves, with its values already bound as IN-list parameters. The report query registry has no entry that simply runs such a query as given, so they have no clean way to execute it. Add one.

In AddGetQueriesReports, every entry registered in m_ListGetSubQuery pairs a LANRERIAGetQuerySubType with a LANRERIAQuery template. Each template is a fixed SELECT with holes, such as the extra-filter hole in ReportDataReportMasterForObject. None of them takes a complete statement. A caller that has built its whole query, IN-list parameters included, has nothing to look it up under.

The smallest fix is a passthrough template, "{0}", registered under a SelectMiscQuery subtype. I'll put it ahead of the Report definitions region, with a comment saying the caller supplies the whole query and its values are already in parameters. Adding a per-report template for each such caller would only repeat SQL the caller already holds.

The SelectMiscQuery enum member probably needs to exist, or be added, in the LANRERIAGetQuerySubType definition. I should also check that no other registration uses the same key, because Add would then throw on a duplicate. A test should confirm that the lookup returns the caller's text unchanged, that the IN-list parameters bind, and that the existing report entries still work.